When a sync removes a group, a user or a persona, the delete of the table row is started but never awaited. The method moves on, removing user-group links and search entries, while the table delete may still be pending or may have failed silently. The row can then outlive its links and search documents. Each removal should finish, with any error surfacing, before the sync continues.

In the removal path, the group, user and persona branches each build a DynamicTableEntity with ETag "*" and call cloudTable.ExecuteAsync(TableOperation.Delete(map)). The returned Task is thrown away. Nothing waits for it, so the code goes straight on to DeleteUserGroups and DeleteFromSearchIndex while the storage call may still be running. If the delete fails, for example because the entity is missing or there is a transport error, the exception stays in an unobserved task and the caller never learns of it. The cloudTable and map variables are also reused across branches, which makes fire-and-forget calls even harder to follow.

The surrounding method looks synchronous, so I'll block with .Wait() on each of the three deletes rather than turn the method and its callers async. Making it async would be a bigger change that reaches beyond this method. Wait() wraps any failure in an AggregateException, so callers that catch StorageException will probably need a look. A test should confirm that a failing delete now throws, and that the entity is gone before the user-group and search cleanup runs.